Several data-access methods in the Lab and Ativo business layers store a query result in a temporary local and then immediately return it. This is noise that makes simple read methods harder to scan. The methods should return their results directly, with no change in behaviour.

The method that lists ViewLabPROTOCOLOINSUMOCOMPRESUMO rows for a protocol first creates an empty List, then overwrites it with the query result, and then returns it. The first allocation is wasted, and the local is named List, which shadows the type name and reads badly. I want the method to return the materialized query straight from inside the using block. The AsNoTracking call, the filter on IDPROTOCOLO, the ordering by IDPRODUTO and the ToList call stay the same. ToList still runs before the context is disposed, so the returned list is safe to use after the method exits.

The same pattern appears in sibling methods, and they get the same cleanup. QtdeItens returns its Count directly. The open-items check becomes Count() > 0. GetAllByQuery returns mDAO.GetByQuery directly. GetClone returns the CopyEntity result directly, and its context variable is renamed from i to db. This is a refactor only. The existing tests, or a quick check that the protocol query still returns the same ordered rows, should be enough.